The compressed-value decoder names SQL Server column types with protocol-style labels such as Int4, Flt8, BitN, DecimalN and Guid. Those labels are not the names the catalog uses for the same system type ids (int, float, bit, decimal, uniqueidentifier), so reading the decoder next to catalog data or SQL Server documentation means translating every case in your head. I want the type identifiers the decoder switches on to use SQL Server's own sys.types naming. Decoding behaviour must stay exactly the same for every type.

The decoder in CompressedValueDecoder switches on a type id and turns a compressed payload into a value. Int4, Int2 and Int1 truncate the shared sign-flipped long, or take the single byte as is for tinyint. BitN tests the first byte. DecimalN and NumericN go through VarDecimal. Flt8 and Flt4 pad zeros on the left before a little-endian read. NVarChar uses plain UTF-16 when tiLength is 0 and SCSU otherwise, and Guid builds a Guid or returns Guid.Empty for an empty payload. The logic is fine. The trouble is only the vocabulary: these are wire-format names, while the ids we compare against are sys.types.system_type_id values read from the catalog.

I'll define the ids as named byte constants that follow sys.types naming and carry the catalog values: TinyInt 48, SmallInt 52, Int 56, Real 59, Float 62, Bit 104, Decimal 106, Numeric 108, NVarchar 231, UniqueIdentifier 36, and so on. Then I'll point each case label at the matching new name. BigInt, Money, SmallMoney, DateTime, Binary and Timestamp already read naturally and keep their names. Renaming through constants is better than adding comments beside the old labels, because the labels themselves are what people search for and match against the catalog.

A few things need care. The NVarchar case guarded by `tiLength == 0` has to stay ahead of the unguarded NVarchar case, or the UTF-16 path becomes unreachable. The `Decimal or Numeric` pattern must keep both ids going to VarDecimal with the scale. Because the cases become const byte patterns, each byte constant must be convertible to the type of the value being switched on. I still need to check how that parameter is declared. I also can't tell from here whether the old identifiers carried the same numeric values, so I'll compare them before assuming nothing moves. Every other caller that uses the old names, such as the row decoders and the catalog readers, probably needs the same rename, and the compiler will point them out.

Tests should pin down behaviour by the raw catalog byte, not by the name. Examples: 56 with a sign-flipped payload decodes to an int, 48 with an empty payload gives zero, 104 is false for an empty payload, 62 and 59 give padded floats, 231 with tiLength 0 decodes UTF-16, and 36 with an empty payload gives Guid.Empty. That way a wrong constant value fails loudly.